In the coin pickup script, the coroutine that lifts a collected coin after its slide is named `destroyme`, but it never destroys anything. The name misleads anyone reading or maintaining the pickup flow. It should be named for what it really does, with no change in behaviour.

In `coinrotate`, collecting a coin sends it along with `iTween.MoveTo` over 0.5 seconds and then starts a coroutine. That coroutine waits 0.5 seconds, reads `transform.position` and doubles its y value, so the coin rises to twice its height, as its summary comment says. Nothing in the lines I can see destroys the object, yet the coroutine is called `destroyme`. The comment is correct and the name is not, and that mismatch is the whole problem. I'll rename it `riseAfterSlide` so the name matches the comment.

The only caller in this file is the `StartCoroutine` call next to the `MoveTo`, and it needs to change with the rename. It is a compile-time reference, so the compiler will catch it if I miss it. I should still search the project for any string-based `StartCoroutine("destroyme")` or `StopCoroutine` calls, because those would fail silently at runtime. Nothing about behaviour changes, so a quick play check that a coin still slides, then rises, and still adds its multiplier is enough.